When no object tagged "main_control" exists in the scene, Influence throws a null reference: once when a unit's HP is at or above 70% and guts units are supposed to be dropped, and again when the Guts condition is meant to fire for every player. Without a controller, both steps should quietly do nothing. This keeps the rest of the Influence logic running in scenes or tests that have no controller.

In the HP-percent path, the code looks up the controller with FindGameObjectWithTag("main_control"). It chains GetComponent<ABFMainController>() and ProcessPlayer directly onto that lookup, so a missing tagged object, or one without the component, throws before any guts units are dropped from the players' _pInfSkills. Further down, before the Guts condition is applied to every player, a local control already exists. Its own comment admits it is null when no controller was found, yet control.ProcessPlayer is still called on it.

I'll make both spots tolerate the missing controller rather than wrap them in try/catch. In the first spot I fetch the object once and use Unity's implicit bool check before calling GetComponent. The drop block then runs only when hp_percent is at least 0.7 and control is non-null, so the rest of that method still runs. In the second spot I return early when control is null, which skips applying CoditionType.Guts. I'll update both comments to say nothing fires without a controller. A test should run both paths in a scene with no "main_control" object, and with one that lacks ABFMainController, and confirm that no exception is thrown and no skill units are dropped. When a controller is present, the test should confirm that behaviour is unchanged.